Building a ParameterInformationList with entries takes several steps today. You construct it with its export modes and then add the entries one at a time or in bulk. Callers such as the new JSON export want to create a filled list in one expression, from either a sequence or a handful of items. Entries the list's export modes reject should still be filtered out as usual.

Right now ParameterInformationList has a constructor that takes only the export modes and stores them in ExportModes. Entries arrive afterwards through the list's add methods. Going by the summaries, those methods apply the export-mode filtering, but I still need to check AddRange to confirm it filters. Code that builds lists inline, like the new JSON writer, ends up with temporary variables or initializer blocks. I'll add an overload taking an IEnumerable<ParameterInformation> that chains to the existing constructor and then calls AddRange, so filtering stays in one place and isn't duplicated in the constructor.

A params array overload is handy for literal entries. It should forward to the enumerable overload through an explicit cast, so it can't resolve back to itself. A call with only export modes and no entries still binds to the original constructor, because C# prefers the non-expanded form.

I should also check AddRange's behaviour with null entries or a null sequence. Tests should confirm that entries the export modes reject are dropped, that order and Count are correct, and that the two overloads behave the same.